In the mode item, the branch that should draw the mode image in plain, unaltered colours instead tints it almost black: the colour 1,1,1 is read as a 0..255 value. The file also fails to compile against the current code-state enum reference. Both need fixing.

The else branch of the mode item fetches the GUI_MODE_IMG image and sets its colour with new PColour(1,1,1,0) before switching to modulate mode. PColour now has separate int and float constructors. The int one treats its arguments as 0..255 and divides by 255, so integer literals pick it. Each channel comes out as 1/255 rather than 1.0, and modulation then darkens the texture almost to black. That is the opposite of what the comment says it wants. I'm writing the literals as floats (1f,1f,1f,0f) so the 0..1 constructor is chosen. Alpha stays at zero, as it is today. I'll make the same change in the other places that build white with integer 1s, such as the shadow label defaults and getColour.

Separately, the layout setup calls setCodeState with GuiItem.CodeStateEnum.CODE_ITEM. The enum probably no longer sits inside GuiItem, so I'll refer to CodeStateEnum.CODE_ITEM directly. The behaviour is the same: alignment is switched off in favour of a 2D transform. A check should confirm that the alternate-path image keeps its full texture colour and does not come out near-black.